When the game starts for the very first time, the menu goes straight to the game-mode carousel, and the player never gets to pick a language. The flag carousel exists, but on a fresh profile nothing leads to it. The first start should open the language page instead. Once the player picks a flag, the choice should be saved and the menu should come back. Later starts, with a language already chosen, should still open the game-mode page as they do now. Without this, new players are stuck with whatever language the game falls back to.

MenuEntryScene decides which page the menu opens on. One branch runs when the profile is in a certain state; its condition probably asks whether a language has been saved, but I still need to read it to be sure. The other branch calls GoToNextPage(MenuMainScene), which sends a fresh player to the game-mode carousel. The language carousel works: choosing a flag saves the language and re-enters the MenuGameMode scene. The problem is that the entry scene never routes anyone to it.

The fix is to point that fallback branch at MenuLanguageScene. The language panel already saves the choice and reloads the menu mode. On the reload a language exists, so the entry scene takes its other branch and the game-mode page opens. That gives the wanted flow without any new state. I could instead have the game-mode page pop the language page over itself when no language exists. That would split the first-start decision across two places, though, and the exit button would need separate handling. The entry scene is already where the opening page is chosen, so the change belongs there. I should confirm that MenuLanguageScene names the "MenuLanguageSelection" page. The test will check the page name, so a mismatch would show up.

This breaks existing callers. EntrySceneOpensFirstPageButtonsGoOnAndTheExitButtonGoesBackPageByPage builds a bare context and expects the entry scene to land on MenuGameModeSelection. With the new routing it would now look for the language page, which that test never builds. It should set the profile's language to "English" first, standing in for a language chosen at an earlier start, so it keeps testing the returning-player path.

The language test currently jumps to the page by hand with GoToNextPage. It should reach the page the way a player does: add MenuEntryScene to a root that has no saved language, activate it, run two frames, and assert that CurrentPage is "MenuLanguageSelection". The existing checks should stay: the exit button is hidden, English's flag is in slot 2, and the title is localized. They run against a page the entry scene actually opened. The game-mode page has to exist in that scene too, because the entry scene lives alongside it. Building the carousel (the exit button and five flag buttons with sprites) is also needed by the full-flow test, so I'll move it into a small LanguagePage helper rather than copy it.

The long scenario test that boots through EntryPoint starts from a fresh profile. It will now meet the language page before the game carousel. It needs the language page in the menu scene, and it should wait until that page is active and run a frame. Then it clicks Buttons[2] (English), and only after that waits for the carousel as before.

The console program that drives the same flow also changes. Its BuildMenuScene has to add the exit button and a MenuLanguageSelection page with five flag buttons to the UI root. Its main flow has to notice when the first page shown is the language page, click the centre flag, and run frames until the old page is gone and a menu page is showing again. Bounding that loop keeps the program from hanging if the reload never happens. The tests should pin down three things: a fresh profile opens the language page, a profile with a saved language opens the game-mode page, and picking a flag leads back to the carousel.